On a non-Windows runtime such as Mono on Linux, the finish-character form cannot load its icon images or the race portrait. It builds these paths with backslashes. The images should load from the media folder under the working directory on any platform, as they already do on Windows.

FinishCharacterForm loads images in two places. One is a loop that fills picture boxes with icons. The other is the race-completed handler, which sets racePortraitPictureBox from _char.RacePortraitName. Both call Bitmap.FromFile with a literal ".\media\" prefix. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the lookup fails and FromFile throws. The comments note that the path is relative to the current working directory, and that does not change. I am switching both literals to "./media/". Windows accepts forward slashes, and this matches raceImagePictureBox.Load("./media/" & imageName) elsewhere in the admin form.

I could use Path.Combine or Path.DirectorySeparatorChar instead, but the plain forward-slash literal is the smaller edit and stays consistent with the code around it. The admin form needs the same fix in its portrait loading and its folder scan. Any other place that builds paths with backslashes probably still needs a check. A test on Linux should confirm that the icons and the portrait load from ./media.